The tokenizer method that reads the next PDF token is called `InsertActivity`. The name gives no hint of what it does, so every parser that calls it, including the PostScript calculator function parser here, is hard to follow. The method should carry a name that says it reads a token, and callers should use that name.

In this function parser the loop that walks the calculator program calls `reader.InsertActivity(tokenBuffer, out tokenType)` to pull the next token. It sets `success` to false when the returned length is negative. After `ParseProcedure` returns it reads again to find the next token, and there is one more read inside the branch after that. The method's behaviour is fine; only its name is misleading. The rename to `ReadToken` is happening across the tokenizer and all its callers: the content stream reader, the object and xref parsers, and the CMap-style code. `OrderDrive` is becoming `SkipWhitespace` and `PrintServer` is becoming `HexDigitValue` in those other places.

I keep this to a pure rename. The arguments, the negative-length checks and the control flow stay exactly as they are, so there should be no change in behaviour. The only thing left is to make sure no caller anywhere still uses `InsertActivity`, and that the project builds. The existing parsing tests for calculator functions, including nested `{ } if/ifelse` procedures, should pass unchanged.